Two server bugs lack test coverage. If Config.ini has a host but no usable port, the server should stay on its standard port 8080, whether that port is free or taken, instead of ending up on another port. When a client leaves with a farewell text that contains a brace, the server should still log it verbatim with the client's IP and forward both username and text to the others.

Today the server reads the port with int.TryParse writing straight into _port. A missing or empty value fails the parse, and TryParse then sets its out argument to 0, so the default 8080 is lost. The fix only assigns _port when parsing succeeds. To test that, the Programm helper must be able to write a Config.ini with an empty Port entry when no port is given. I extend the existing "no address" test, renamed to ConfigIniOhneAdresseOderPort, with a run that passes only "127.0.0.1" and then waits for "8080" in the output. That text should appear whether 8080 is free or occupied, so I do not assume either.

For disconnects, OnClientDisconnected calls Console.WriteLine(e.Message, IP), which treats the message as a format string. A text like "ist weg :-}" probably makes formatting throw. Replacing only the "{0}" placeholder with the IP avoids that. The disconnect test now sends a DisconnectNachricht with that text. It waits for "127.0.0.1 ist weg :-}" in the server log and checks that alice receives both Username "bob" and the unchanged Nachricht. It also checks that "list" afterwards still reports one connection.